The two knockout scenes, heavyBikeEnvoirment and sceneNewEnv, each build the finish "lapComplete" and the "tracks" object by hand with identical code: same finish coordinates, finalLap, snowEnterance and Track prefabs. Any change to the track setup has to be made twice and the copies can drift. Both scenes should build the track and finish from one shared place.

Today both scenes call knockoutLap with the same three coordinates (2.258852, -0.872813, 3241.802). Then each adds a tracks component to a "tracks" object, sets lapComplete to that finish, sets finalLap and snowEnterance from their named objects, and fills every entry of Track with Prefab("Track" + i). The HUD, countdown and targets are already shared knockout builders, but the track block was copied into each scene. knockoutLap only exists to feed tracks, and tracks moves the finish per level anyway, so taking coordinates as parameters buys nothing.

I will replace knockoutLap with a parameterless builder in the sceneNewEnv file. It creates the finish at those fixed coordinates and wires the whole tracks component, and both scenes call it in the same spot after the countdown. The header comments listing the shared builders need updating in both files. A check should confirm that each scene still ends up with lapComplete at the same start position, finalLap and snowEnterance assigned, and every Track slot filled.